The player action tool that casts a fan of rays toward guests' knees stores the player's transform in a local named `transform1`. The name is meaningless and makes the ray-origin and ray-target arithmetic harder to follow. Rename it so the code reads clearly. The change is a readability cleanup only: which guests get hit, and how, must not change.

For each step `i` up to `Angle`, the loop caches `Player.transform` in a local called `transform1`. It uses that local for the player's position, to turn the knee offset (`Angle * 0.005f`, `-1f`, `0f`) and the per-ray offset (`i * 0.01f`, `0f`, `-0.1f`) into world space, and for `forward`. From those it builds `rayOrigin` and `rayTarget`, the target lying `Distance` along forward, and passes them to `Physics.Linecast`. Nothing is broken. The only problem is that `transform1` says nothing about whose transform it is, and it appears in nearly every line of the ray math. I'll rename it to `playerTransform`. I'm keeping the cached local rather than inlining `Player.transform` everywhere, because repeating the property access would lengthen already long expressions for no gain.

Every use is inside this one loop body, so the edit has to cover all of them and touch no arithmetic. The local is declared inside the loop, so the rename cannot clash with anything outside it. The movement code has a similar naming issue: `newPosition` is really a translation passed to `transform.Translate`, so I'll rename it as part of the same cleanup. No behaviour changes. If there is a test, it should only confirm that the set of guests hit for a fixed player pose is unchanged after the rename.